The signal-building code in the Trading3 namespace no longer builds against the current shared types. Several members it fills in or reads have been renamed. `SetupDetector` also no longer resolves to the intended class without qualification. The deviation sign on the market snapshot, the pocket fields for the current bar, session phase, headline and trend text, and the EMA call have all moved to new names. I want this file brought in line with those types so the project compiles again. Every value that reaches `signalEngine.Evaluate` should stay what it was.

This file builds a `MarketSnapshot` from the current state, then packs a large `PocketState` and hands it to `signalEngine.Evaluate`. The quarter-ATR rule is written against `snapshot.DeviationSign`. It gives +1 when `DeviationFromMean >= 0.25`, -1 when it is `<= -0.25`, and 0 otherwise. The pocket is filled through `Bar`, `SessionPhase`, `Headline` and `TrendText`, and `OpenPrice` comes from `threeMinuteEngine.Ema.DistanceFrom(window.Quaternary)`. The `OutcomeModel` field is declared as a bare `SetupDetector`. Those names no longer match the shared types. Other files in the same effort are being moved the same way. The `Calendar` field elsewhere becomes `global::App.Protection.SetupDetector`, and structure and momentum fields move to names like `Direction`, `State` and `PrimaryAnalysis`.

For `SetupDetector` I will write the fully qualified `global::App.Protection.SetupDetector`, the same way the sibling file does. A `using` directive would be the other option, but it could pull other clashing names into this file. The `global::` prefix also keeps a nested `App` inside `Trading3` from taking over the lookup. The remaining fixes are pure renames with the same values: `MeanState`, `CurrentBar`, `ZoneCount`, `TitleText` and `BodyText`. `ZoneCount` now receives `sessionPhase`, and `BodyText` receives `trendMeter.TrendText`. The new names describe those values poorly, but the consumer reads those slots, so the values stay as they are.

The EMA call is the one I need to handle with care. The new member is `Ema.Update(window.Quaternary)`. An `Update` method probably advances the EMA's internal state, whereas `DistanceFrom` reads like a pure query. If so, `OpenPrice` could now hold a different quantity, and the three-minute EMA could be fed an extra sample on every evaluation. Before settling on it I still need to look at what `Update` returns and whether anything else already updates that EMA. Any other readers of the renamed pocket members in other files also have to move with this change.

A test should pin the `MeanState` thresholds exactly at +0.25 and -0.25, with 0 in between. It should check that each pocket slot carries the same source value as before, including `ZoneCount` equal to `sessionPhase`. It should also confirm that calling the evaluation twice on the same bar does not drift the three-minute EMA value.